Tapping Play twice on the main menu runs the Play action twice, so the pop-up ad request goes out twice before the train selection page loads. A second tap should do nothing. The player should see one ad and one loading transition.

Today the Play branch in MenuPageHandler calls GameConfigs.mee.ShowAd(), plays the click sound and sets mCurrentScene to GamePlay. It leaves GlobalVariables.mMenuState on the menu state. The button handling probably still treats the menu as active, so a quick second press runs the whole branch again. I will move mMenuState to eMENU_STATE.LevelSelection as the first step of that branch, before the ad call, so a repeat press no longer counts as a menu press. I still need to check that the handler really gates on mMenuState. I also need to check that returning to the menu resets the state; otherwise Play would stay locked.

While I'm in the Android calls, I'll wrap each AndroidJavaClass in a using block so the Java reference is released. This affects getVersionName and CallAndroid.

The test presses Play twice and waits for LoadingScene. It asserts that ShowPopUpAds(None) appears in the output exactly once, then confirms the loading wheel still hides after TrainSelection loads.